The tree-view widget's Sort method wraps its whole body in a try/catch that catches Exception and immediately rethrows it unchanged. The handler adds nothing, leaves an unused variable, and makes the method harder to read. The code should be cleaned up so Sort keeps exactly the same sorting behaviour and lets errors propagate as they do today, without the no-op handler.

Right now Sort builds a TreeNodeComparer for the requested sortType and fills an Interop.TVSORTCB with the node's handle, a CompareNodesDelegate bound to CompareNodes, and an lParam of 1 for descending or zero otherwise. It then sends TVM_SORTCHILDRENCB and, if bRecursive is set, calls itself for each child. All of this sits inside a try whose catch (Exception ex) only does a bare throw. A bare throw keeps the original stack trace, so the handler changes nothing at runtime. It only adds nesting and an unused ex, which the compiler probably warns about. I'm deleting the try/catch and moving the body out one level, with every statement and its order left as is. I'm not turning it into logging or wrapping the exception, because the task is cleanup and callers should keep seeing the same exception types.

Nothing else in this method has to change, and there are no edge cases, because behaviour is the same. Exceptions from SendMessage or the recursive calls still reach the caller directly. A test only needs to confirm that sorting a small tree ascending and descending, both recursively and not, gives the same order as before, and that an exception thrown during sorting still surfaces with the same type.